The Download Curve button opens the chart dialog, but the dialog only shows whatever curve some other screen last left behind. In practice that curve comes from Download Charts on Programing_Choices, which opens with that button disabled. So Download Curve alone shows nothing useful, or a stale curve. Opening the chart dialog should fetch the current gauge's curve itself and plot it.

Right now dlgChartData_Load only reads TempChartArray. When it is Nothing it shows zero points. Otherwise it parses each line as an invariant-culture Single and skips lines that do not parse, such as a heading. Nothing in the dialog talks to the gauge. The Download Curve path probably depends on TempChartArray having been filled earlier by Programing_Choices' Download Charts, and that button starts disabled, so a user who presses Download Curve gets an empty or outdated chart. I could make each caller send the request before opening the dialog, but then the request would exist in more than one place. If the dialog asks on Load instead, every opener gets fresh data. So Load will do what Download Charts does: write "<@:L" & EVDARIA_Wireless_Label & "13<DL_CURVES,v>" on serialCOMDiscover, sleep 6000 ms, then split ReadExisting on vbCrLf with empty entries removed.

Split always returns an array, so the IsNothing guard can go. The TryParse filter still drops headings and any non-numeric lines. A gauge that answers slower than the wait would give a partial curve, and I am accepting that to match the existing pattern. The test should press Edit's Download Curve on its own, expect exactly one dlgChartData showing "256 points", and check that the DL_CURVES command shows up in the base log after the click.